The bundle item transfer view model exposes each consuming row's internal id, so clients see it and can send it back. The service then has to scrub it on every save. Consuming rows should have no id in the API and always be saved as new rows.

Today the transfer service overrides Prepare so that every entry in PatientBundleItemTransferConsumings gets PatientBundleItemTransferConsumingId set to 0 before saving. Without that, a client-supplied id could map onto an existing row. The id only exists on PatientBundleItemTransferConsumingViewModel because the model mirrors the entity. I could keep the override as a guard, but then the API keeps advertising a field it always ignores. Dropping the property makes the mapped entities default to 0, so the hook is redundant and I remove it. The null-safe ForEach no longer matters either.

The mapping configuration probably needs a look, in case it names the property explicitly. Any client that reads or echoes the id also needs checking. Query, with its Include of consumings, and the Apply rule stay as they are.

A test should post a transfer with consumings, update it, and confirm the rows are stored with fresh ids. It should also confirm that responses no longer carry the id.